When the player returns to the map, no announcement is shown for any timed event they are eligible for. This covers the happy hour, the limited time event and the factory challenge. As a result, players don't learn that an unlocked event is running and can be joined.

Wanted: each time the map appears, the relevant announcements follow whatever the map is already doing, in this order: happy hour, then limited time event, then factory challenge. Each announcement shows only when it applies.

LimitedTimeEventAssistant already waits for the backend in Start and sets up the events. Nothing in it reacts to the map being shown, so the announcement popups are never queued. The map broadcasts Map3DUIAssistant.OnMapShowed, and MapTiming.Instance.root.task is the chain that map sequences run on. Chaining each announcement onto that root with then() makes them wait until the map's own work is done, and it keeps them in order rather than letting them open on top of each other.

The conditions decide what is queued. Happy hour needs IsAnyEventOfTypeActiveAndUnlocked(EventType.HappyHour) plus HappyHourEventAssistant.HappyHourEventRewardClaimable(). The LTLE and factory challenge announcements go through their popups' IsNeedToShowEventAnnounce(false), which probably carries the once-a-run rule. I register the listener at the top of Start, before the backend wait, so no map-shown message is missed. I remove it in OnDestroy so a destroyed assistant isn't called. Tests should pin down that after the title screen, past level 14, the map shows the limited time event's announcement and the factory challenge's when those events are served. They should also check that the announcements don't reappear on a later return to the map within the same run.